The launcher's scene can only be built by running the program's entry point, which also activates it, reads commands from the console and exits the process. Tests need to build the same scene in-process, control when it activates, and drive it without the process ending.

Today Main in the static Program class does everything in one go. It initializes the Engine, creates the inactive Prefabs holder, builds and wires the scene, then calls scene.SetActive(true) and exits with the result of Engine.Run(Console.In). Nothing outside can reach the scene, because the class is internal and the construction is tied to activation and to Environment.Exit. A test harness that sets up its own data and persistent paths through Engine.Initialize, and resets InfoServer state, still has no way to get the scene without killing the test run.

I will split the construction into a public BuildScene that returns the wired scene while it is still inactive, and make Program public. Main keeps its old order: Initialize, then BuildScene().SetActive(true), then Run and Exit. I am not adding parameters or a "run" flag to Main. Callers decide when to activate, so every Awake runs when they choose, followed by the Starts. BuildScene assigns the static prefabs field again on each call, so repeated builds after an Engine reset should be fine, though I still need to check that. A test should build the scene, activate it, and confirm the launcher reaches WaitingToStartInstall after fetching the tag.